In the team list window, the world boss bonus text stores the reward multiplier it picks from the current team size in a local named only `num`. That name says nothing about what the value is, which makes the display logic harder to read and maintain. The value should have a descriptive name, and the text the player sees must not change.

In the world boss section of HKTeamListWindow, the code picks a multiplier by myTeamHeroNum. A size of 1, 2 or 3 maps to world_boss_add_radion_one, world_boss_add_radion_two or world_boss_add_radion_three. Any other size falls back to the one-member value. The result goes into a float called `num`, which is then formatted into the "当前奖励倍数" line that strBuilder builds for label_TeamAddBuff. The logic is fine. The only problem is that `num` does not tell a reader that the value is the reward multiplier.

I am renaming the local to rewardMultiplier and updating its one use in AppendFormat. I am not reworking the nested ternary into a switch or a lookup. Doing so would widen a naming cleanup into a behaviour-sensitive edit, and the fallback for sizes outside 1–3 has to stay as it is. The variable is local, so nothing else needs to change. A check should confirm that the label text for team sizes 1, 2, 3 and any other size is still exactly the same.